Decrypting a protected file sometimes fails. It fails when another process has the file open, and it can also fail when the stream delivers the data in more than one chunk. The file-based decrypt overloads should read a file that other readers also have open. The whole protected blob should be read before it is handed to Unprotect, so that decryption does not fail randomly on streams that return short reads.

Both file-based overloads open the input with only a path and FileMode.Open. That leaves the default access and share settings, which ask for read/write access and allow only shared reading. So the open fails if anyone else holds the file, even though we only ever read it. I will ask for FileAccess.Read with FileShare.Read. Writers stay locked out while we read, so we never unprotect a half-written blob.

The bigger problem is in the stream path. It calls s.Read once and ignores the return value. A stream may return fewer bytes than asked for, which leaves zeros at the end of the buffer, and Unprotect then throws. I will loop: keep calling Read into the remaining part of the buffer and advance the offset by each return value. I stop when the requested length is reached or when Read returns 0, so a truncated stream cannot spin forever. An early end still leaves zeros, and Unprotect fails as before; the comment will say that. I am not adding a length check, because the current behaviour of failing inside Unprotect is kept.

A test should feed a stream that returns one byte per Read and check that decryption succeeds. A second test should open the file while another handle holds it with shared read access.